The publication data-set rules take their table and column names, and the key they use to fetch the user credential set from the lookup, from a shared project-wide constants class. The other rules classes are moving away from scattered name sources (global constants, resource strings, data-set name classes) toward one keying convention for lookup data sets. Publication rules should do the same. They should hold their own publication and keyword names and find the user credential set under the common key. Behaviour must not change: the same tags and keyword counts load, and modified-by stamping works as before.

Today `PublicationDataSetRules` reaches into `Common.TableNames` for everything. The constructor registers table rules under `Common.TableNames.PUBLICATION` and `PUBLICATIONTAG`. `OnSyncRow` fetches the user credential set with `Common.TableNames.USERCRED` as the lookup key and stamps the modified-by initials on the row. The method that loads publication tags builds a SELECT that left-joins the publication tag source table to the keywords table on the tag ID. It adds an optional IN filter on the publication ID and orders by keyword text and publication ID. It then pivots the reader on the publication ID, keyword, count value and tag ID fields and names the result table after the publication tag table. Every one of those names comes from the shared class.

The need is decoupling. Across the rules classes, the lookup key for a data set is spelled in many ways: `TableNames.UserCredTable`, `UserCredTable.TableName`, `Globals.GDataSetNameUserCred`, a resource string, `DataSetNames.UserCred`, `Common.TableNames.Code`. The direction I'm taking elsewhere is to key lookups by the data-set type's name, `typeof(UserCredDataSet).Name`. That ties the key to the type being cast to, not to a constant that can drift. This file should follow. Once it does, its only remaining use of `Common.TableNames` is the publication and keyword names. Those names belong only to this file, so I'll keep them here in a small private nested class.

I considered simply leaving the publication names in the shared class. But they are used by nothing outside publication handling. The ContactRole rules are also switching to inline their column names ("RoleType", "RoleValue") rather than read them from a shared type, so local ownership fits. A private nested class named `TableNames` is a deliberate choice. Inside this class, unqualified `TableNames.X` then binds to the local one, and the SQL-building code reads almost unchanged apart from the qualifier. The values have to be exactly what the shared constants held: "Publication", "PublicationTag", "ValPublID", "ValPublTagID", "ValTagText", "RefCount", "ValRefCountID", "ValCountRef". I'll check each against the old definitions and the schema. A wrong letter would break the query or the pivot only at run time.

The edge case I worry about most is the lookup key. `typeof(Common.UserCredDataSet).Name` yields the bare class name. That only works if the lookup data set registers its sets under their type names, not under the old constant's value. I still need to look at how `ILookupDataSet.GetDataSet` is keyed and how the sets are added to it. If the old `USERCRED` value differed from the class name, the registration side has to change in the same step, or `OnSyncRow` gets null and fails in `UserInit`. The empty-`inClause` path should stay as it is: no WHERE clause, full ordering.

Other things have to move with this. The other rules classes get the same type-name keying for user credential and code sets. The collection batch tasks also switch to `PrepareData(currDataSet, true)`, which matches the two-argument `PrepareData(DataSet, bool)` override this class already has. If nothing else still references the publication members of `Common.TableNames`, they can later be removed from there. I'll search for them before touching the shared class.

A test should pin down several things. The generated SQL should join the publication tag source table to RefCount on ValPublTagID = ValRefCountID and include the IN filter on ValPublID only when `inClause` is non-empty. The returned table should be named "PublicationTag" and pivoted on the expected columns. Syncing a publication tag row should stamp the initials from the user credential set as fetched through the lookup by its type name.